In the time-series channel grid, clicking the IsChecked cell flips the checkbox even when that cell is shown as disabled. The flip sends the Y-axis switch for a channel that should be locked. Separately, opening the colour picker for a channel fails when its stored colour has a leading '#' or is empty. Disabled checkboxes should ignore clicks, and the colour dialog should open for those colour values.

In the grid's cell-click handler, the IsChecked branch always writes the negated bool back into the cell. That write raises CellValueChanged, which sends SWITCH_CH_YAXIS. Nothing checks whether the cell is a DataGridViewCustomCheckBoxCell whose Enabled is false, so a greyed-out box still toggles and still fires the event. I'll return early when the cell is that type and not enabled. Checking the cell itself fits better than checking the row or column, because disabling is per cell. Cells of any other type keep the old behaviour. A test should click a disabled custom checkbox cell and confirm the value does not change and no switch message is sent, and also confirm that enabled cells still toggle.

For the colour branch, Convert.ToInt32(osci.MetaInfo.ChannelColor, 16) throws a FormatException on "#RRGGBB" and an ArgumentOutOfRangeException on an empty string. A null probably just parses to 0, but I'll treat it the same as empty anyway. I'll strip any leading '#' with TrimStart and fall back to 0xFFFFFF when nothing is left, so the dialog opens showing white. Alpha stays forced to 255. Other malformed hex text will still throw, which is fine for now. Tests should cover "#FF0000", "FF0000", "", null and a bare "#".